Modal windows across the POS app, including print previews and the bill detail window opened by double-clicking a ledger row, are shown and then abandoned without being released. Each open leaks window handles and print-preview resources, and a long-running till slowly accumulates them. Every modal dialog should be cleaned up once it closes.

In this file the print button builds a PrintPreviewDialog around printDoc and calls ShowDialog, and the CellDoubleClick handler on dgvAccounts opens a BillDetailForm inline when the row's Type is "Bill Payment". A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So both objects keep their handles and any resources the preview rendered until the finalizer gets to them. I am wrapping each ShowDialog call in a using block so disposal happens deterministically when the dialog returns.

For the preview, the dialog is already assigned to previewDialog, so I keep that variable and wrap the call. For BillDetailForm I give the inline construction a name so using can take it. I dispose only the dialog, not printDoc, because printDoc probably outlives the click and may be reused. The same pattern applies to the other modal call sites in the app. A test should check that after a dialog closes its IsDisposed is true and that repeated opening does not grow the handle count.